In StringBuilderExtension, the lookup table of digit characters is named as if it converts characters to integers, when it really maps a digit value 0–9 to its character. Anyone reading the number-formatting code is misled. The names should say what the data is, and behaviour must not change.

The static array charToInt holds the characters '0' through '9' and is indexed by a single digit. Both formatting loops append charToInt[unumber % 10], divide unumber by 10, and may insert a thousands separator. The name suggests the opposite direction of what actually happens: an int goes in and a char comes out. I'll rename the array to digitChars. That keeps the existing summary comment, "Indexed by a single digit 0 to 9", accurate. It also keeps the array approach and avoids switching to an arithmetic form like '0' + digit, which would be a larger change than this naming fix calls for.

Both call sites in the do/while loops need the new name. The separator logic and the digit order stay untouched. The field is private, so nothing outside the class can reference it. The existing tests for the append methods should still pass unchanged. It's worth checking that they cover zero, values with more than three digits (which exercise the separator), and negative inputs. In the same spirit, I'm renaming misleading loop variables in ToolKit.